Inside the `Meldanix.Unity.WorkView` namespace, the bare name `Application` no longer clearly means the core `Meldanix.Unity.Application`, because WorkView has its own `Application` type. WorkView internals such as `FullTextQuery` should keep taking the core application object. Script event executors should expose the WorkView application unambiguously, so the code builds and binds to the intended types.

Both `FullTextQuery` constructors take an `Application` and pass it straight to `base(application)`. Inside `Meldanix.Unity.WorkView`, that bare name binds to the namespace's own `Meldanix.Unity.WorkView.Application` before the outer `Meldanix.Unity.Application`. So the signature either points at the wrong type or fails to compile against the base constructor, which probably expects the core application. The same applies to `FullTextCatalog`, `Dataset`, `View`, `FilterSort`, `ViewAction`, the list implementations, the deserializer and the event-args classes. The script executors have the opposite need: their `WorkViewApplication` property must be the WorkView type.

I'm writing the full name at each site rather than adding a using alias per file. The full name shows the intent exactly where the parameter is declared and leaves the rest of each file's name lookup unchanged. It is a signature-only change: the constructor bodies and default-setting logic stay the same. Callers that pass `this.Application`, as `WorkView` does, should still match, but that needs a check. The main test is that the solution compiles. Beyond that, a `FullTextQuery` built from a core application, with and without a catalog, should still run with its defaults in place.